Track points and site customer locations are uploaded with latitude and longitude formatted in the phone's current culture. On a device set to something like German, coordinates come out with a decimal comma instead of a dot, so the server gets wrong or unparseable positions. Coordinates must be sent the same way whatever the device locale.

When App builds a track point from a location event, it sets lat and lng with a bare Latitude.ToString() and Longitude.ToString(). The site customer lat/lng update passed to Api.UpdateSiteCustomerLatLng does the same. A bare ToString() follows CultureInfo.CurrentCulture, so under de-DE the values come out with a comma as the decimal separator. The fix is to format all four values with CultureInfo.InvariantCulture at those call sites. That is narrower than forcing a process-wide culture, which would also change how the UI displays dates and numbers. I should still check the rest of App for other double-to-string conversions that end up in requests.

For the test, I'll extend the existing offline fix test in OfflineRulesTests. Inside the phone call it sets CurrentCulture to de-DE. It then returns the queued trackPoints themselves instead of only their speeds. The speed assertion stays { 0, 50000 }, and a new assertion checks that every point's (lat, lng) equals ("39.9", "-82.9"), so a decimal comma would fail it.